The install routines in the package manager create the uninstall-information folder from the shared folder constant, but then open the uninstall info file through a separately hard-coded path. If the two ever disagree, writing the file fails or it lands in a folder the rest of the tool doesn't look in. The file should always be written inside the folder that was just created.

In both install routines, the code first checks whether installDestination plus PACKAGE_UNINSTALL_INFORMATION_FOLDER_EXTENSION exists and creates it if it doesn't. It then builds the StreamWriter path by hand as installDestination + "\\PackageUninstallInfo\\" + uninstallInfoFileName. That only works while the constant happens to equal "\\PackageUninstallInfo". I don't know for sure what the constant holds, so I should check it. If it is anything else, the existence check creates one folder and the writer targets another that may not exist, and StreamWriter would throw. Even if they match today, two sources for the same path will drift apart.

The fix is to build the writer path from the same constant plus a "\\" separator and the file name, so the folder that is checked, the folder that is created, and the file location all come from one place. This assumes the constant starts with a backslash and has no trailing one, which the CreateDirectory call already relies on. The same block appears in both routines, so both need the change. I should also search for any reader of these uninstall files that still uses the literal, and probably switch it too. A test should install a package into an empty destination and check that the uninstall file exists under the constant's folder, with Unicode encoding and overwrite behaviour unchanged.